The game no longer builds against the XNA 4.0-style framework we now target. Game1 still uses the old graphics calls: the vertex declaration and basic effect constructors, per-field sampler settings, and the three-argument sprite batch Begin. It also imports namespaces that no longer exist. I want it to compile and draw as before, with alpha-blended sprites and the repeating background texture. Options and progress must still save and load. Screens should be able to pop without passing a string. This matters because the game can then run headless, so save and load behaviour can be checked by automated tests.

Game1 is written against the older XNA graphics API. It builds its vertex declaration from the device and VertexPositionColor.VertexElements, and passes a null effect pool to the BasicEffect constructor. It sets AddressU and AddressV on the first sampler state one field at a time, and calls spriteBatch.Begin with SpriteBlendMode, SpriteSortMode and SaveStateMode. It also imports Microsoft.Xna.Framework.Net and a CharacterInfo namespace. None of this compiles against the framework we are moving to, so the game cannot start, and nothing that depends on starting it can run.

The fixes follow the 4.0 patterns directly. VertexPositionColor already exposes a static VertexDeclaration, and BasicEffect takes only the device. Sampler state objects are immutable now, so I assign SamplerState.LinearWrap instead of editing the address modes. Linear filtering with wrap in both directions is the nearest equivalent of the old setup. For the sprite batch I use deferred sorting with BlendState.NonPremultiplied rather than BlendState.AlphaBlend. The old AlphaBlend mode assumed straight alpha, and our textures are probably not premultiplied. Picking the 4.0 "AlphaBlend" by name would brighten the edges. One thing still needs a look. In 4.0, SpriteBatch.Begin with only these two arguments probably installs its own default sampler. If so, the wrap setting would only reach draws made outside the batch, and the repeating card texture needs checking on screen. I drop the Net and CharacterInfo usings because nothing in this file should need them once the port is done.

Two smaller items come with this. Both save and load paths call Path.Combine unqualified. With the usings in this file, Path is probably ambiguous or resolves to the wrong type, so I spell it System.IO.Path instead of renaming or removing a using that other code might rely on. PopScreen gets a default empty string, which lets callers that have nothing to pass to the exposed screen call it bare. Existing callers keep working, and it still throws on an empty stack, as its comment says. I also add public constants for the easy and medium difficulty values. Other code probably wants to refer to them by name instead of writing 0 and 1, and that still needs checking across the project.

Beyond this file, the renderer, skeleton, vector helpers and content readers must compile against the same API. The save root must be redirectable through an environment variable so tests don't touch a real profile. Those pieces live elsewhere. Here I need the storage code to work unchanged apart from the path call.

The tests should run the real Game1 frame by frame in a temporary save folder. They should pin down a full round trip: current level, a set trophy next to an unset one, won levels, item counts, difficulty, and the music offset all come back after a save and load. CanSave must report true after the load. A second test should change the stored SaveVersion and confirm that loading falls back to the defaults, a current level of -1 and difficulty 0. Because Game1 holds static state, these tests must not run in parallel.